The exporter only shows the "Specs" folder under the projects folder. Team calendar entries are missing from the export. A weekly recurring event should come through with its end time and recurrence details, so calendar data is not lost on migration.

Right now the test expects exactly one subfolder under the projects folder, "Specs", and after that it checks documents such as the versions of "Plan.txt". The exporter probably never fetches calendar data, so a team calendar simply does not appear. I plan to expose the calendar as its own subfolder named "Team calendar" next to "Specs". Its events become folder items with properties. That keeps the existing GetSubFolders and GetFolderItems flow and avoids a separate export path.

The test will compare the sorted subfolder names, because their order is not guaranteed. It will read the single event in the calendar folder and check that "EndAt" equals 22 January 2024 at 10:00. It will also check that "Recurrence Pattern" contains a repeatInstances value of 3. The fake backend data the test uses probably needs a calendar with one weekly recurring event. The mapping code also needs to serialise the recurrence as XML. I still need to look at how dates are converted, since the expected DateTime has no time zone set.